The overlay panels that darken the screen behind dialogs are named "Ztml" throughout the game-state code. Examples are ZtmlPanelGui, BlackZtmlPanelGui and GetBlackZtmlPanelGui. Nobody can tell from that name what the panels do. I'd like them renamed to say they are dim overlays, consistently across every state, so readers of LevelMenuState and the other states understand them without digging.

Today LevelMenuState keeps a readonly BlackZtmlPanelGui field. It fills that field from BlackZtmlPanelGui.Find() in the constructor and returns it from an override of GetBlackZtmlPanelGui. MosaicState, the main menu state and the puzzle state follow the same pattern. Several of them also find a ZtmlPanelGui and pass it into their controllers. The meaning of "Ztml" is unclear, and the panels probably act as dimming layers, so I'm naming them DimPanelGui and BlackDimPanelGui. This is a pure rename. I'm not adding an alias or a wrapper, because leaving the old name around would keep the confusion going.

The override in each state has to match the renamed abstract method on State, so the base class has to change in the same pass. So do the panel classes themselves, their Find methods, and every controller that takes the panel as a constructor parameter. If any scene objects or prefabs are looked up by the old name string, they need checking too. Behaviour should not change at all. The real test is that the project compiles and each state still returns its black dim panel and shows it as before.